Going on with a saved game from the opening does not work properly. On a rerun with a save, the opening should offer "Load Game", wait for that press, and then bring the player back into the saved scene fully set up: the digger on the tile where they left off and the stage HUD present. Today a game manager made while the opening is showing goes ahead on its own instead of waiting for the button. It also tries to set up a stage that the opening does not have. When the saved scene then arrives as a load from the title flow, its setup is skipped, so the player lands in a scene that was never set up.

When the manager starts, it creates the strings factory and then calls saveManager.LoadSavedScene unless the "FromEnding" flag is set. It does not check which scene it is in, so a manager made in the opening jumps straight to the saved scene and never waits for the Load Game button. SetupScene only checks initialized, so in a scene with no stage, such as the opening or the ending, it goes on to build the icon manager and the inventory factory with no strata to work on. CreateStringsFactory instantiates the prefab but does not keep the component. The manager probably relies on the factory registering itself, which the new comment says it does not do in the opening or the ending.

The part that leaves the player in an unset scene is the order of checks in the level-loaded path. fromTitle is tested first and returns without setup. A manager made in the opening has never set anything up, so the saved scene it loads is left bare. I could simply clear fromTitle whenever the manager was made in the opening, but the flag is there to stop a second setup of a scene the title flow has already handled. Tying the skip to initialized keeps that meaning and covers both kinds of start. I also move the check after the pending loadScene branch, so a pending save load still wins and only the scene actually arrived at decides whether to skip.

So the start path returns early when the loaded level is "OpeningScene". SetupScene also returns when strata is null. CreateStringsFactory stores the component in stringsFactory. A test should start the opening with an existing save, check that the skip label reads "Load Game", and press it. It should then confirm that the saved scene is loaded, the digger stands on the saved tile, and StrataHud is not null. Tests for the opening without a save and for the ending should still pass.